The operand-type enumeration is referred to by several overlapping names for the same kind (Symbol, SYMBOL, U_SYMBOL, and similar). The special function block drawing code should use the single agreed name for symbol operands, so it builds against the tidied enum and keeps drawing the same text.

The drawing routine asks `GlobalFunctions.GetOperandType` for the operand's type. When that type is not `EnumOperandTypes.Symbol`, it turns the allocation number into text with `GetOperandString`. The hex branch is reached only for a symbol operand in hex mode outside edit mode; every other case draws `sizeString` and returns. Elsewhere in the project the enum members are being brought under one set of names. Symbol, SYMBOL and U_SYMBOL probably all become `SpecialType`, and `OTHERS`/`OP_INVALID` become `Invalid`. So the `Symbol` reference here has to move to `SpecialType` in both places, or the file will not build and the two checks would drift apart. I am not adding a compatibility alias, because that would keep the duplicate names the cleanup is meant to remove.

Both conditions must change together. If only one did, a symbol could skip `GetOperandString` yet fall into the early-return draw. The comment cites "Symbol = 20". I still need to check that `SpecialType` is the member `GetOperandType` returns for that case. A test should pin that symbol operands keep their text, other operands get the display string, and a symbol in hex mode outside edit mode still reaches the hex branch.